When a LAN send or receive fails with an exception in the background worker, the completion handler crashes. It reads the worker's result, which rethrows the worker's exception wrapped in a TargetInvocationException, instead of reporting a failed transfer. A failed send or receive should simply be reported to the main form as unsuccessful. The window should also be re-enabled and refocused, so the user can retry instead of hitting an unhandled exception.

Each RunWorkerCompleted handler here passes (bool)args.Result straight to Form1.ReceiveResult or Form1.SendResult. If LanReceive or LanSend threw inside DoWork, accessing Result rethrows that exception wrapped in a TargetInvocationException. The handler then dies before this.Enabled = true and this.Focus() run, so the form stays disabled. The fix is to short-circuit: args.Error == null && (bool)args.Result. Result is only touched when there was no error, and a failure becomes false. I prefer this to a try/catch around the cast because it is smaller and consistent. It also keeps the existing success path identical. VulGegevens still runs before ReceiveResult, as it does now. That is probably fine, since it just refills from whatever data is there.

The same pattern appears in the buttons, moods, conditions, LEDs, configuration and other MaxTemp screens, so I apply the identical change everywhere. That keeps every block's error handling uniform. A test should make LanSend or LanReceive throw and check three things: that SendResult or ReceiveResult receives false, that no exception escapes, and that the form is re-enabled. It should also check that a normal true or false result still passes through unchanged.